In the town chat, a player cannot switch to another chat channel. The channel view has a change-channel button, and the chat screen has a channel selector popup, but the button does nothing. The selector also has no usable number wheels and no working OK button. Players should be able to open the selector and pick a channel number digit by digit for hundreds, tens and units, then confirm. Confirming the channel they are already in should be refused with a message. Confirming another channel should move their chat there, so players in their old channel no longer see their lines.

The chat screen's prefab setup in PlayerSetup already reparents the whisper invite grid and wires the find button and the send-whisper button through Touch. Nothing is hooked up for channel changing, though. m_vChangeChannelButton has no touch target. m_vChannelOkButton, held as a UISprite on the chat controller, leads nowhere. m_vChannelInputPopupScreen has no scroll wheels under it. The controller probably expects m_vWrapContent and m_vChannelSelectCenter to be filled as arrays, and they stay empty. So the popup never opens, and a selection can never be read back.

I'll build the selector in the same setup lambda instead of in a separate prefab. It lives inside the chat screen's hierarchy, and the controller reaches it through its own fields. The change button goes to ResetSelectChannel and the OK button to SelectChannelInputButton. The popup has three wheels named "hundreds", "tens" and "units". Each wheel gets a UIPanel and a vertical UIScrollView, and its "digits" child gets a UIWrapContent and a UICenterOnChild. Each digit 0 to 9 gets a TM_ChattingChannelSelectorCtrl with m_btSelectNumber set as a byte, plus a UILabel showing the digit. Touching a digit calls CenterOn on that wheel's centerer, passing the digit's transform as the parameter. That way a touch selects the digit the same way scrolling would. The arrays are stored back on the controller in wheel order, and the popup starts inactive so it only appears when the button opens it. The OK button's GameObject comes from the UISprite field, so I use .gameObject there.

The test should open the selector, let the centring settle for a few frames, and press OK with the wheels unchanged. That should give "You are already in this channel." The test should then touch units/digits/2 and confirm. It checks that the channel label reads "Channel 2" and that a line sent now shows locally. Finally it checks that the other player, still in the old channel, never receives that line.